The download dialog's view model is hard to read. Almost every LINQ call spells out its generic type arguments and lambda parameter types. Event handlers and commands are wrapped in explicit delegate constructors. Numeric literals and sums carry casts that do nothing, and several locals are set to an empty string and then overwritten at once. I want this file tidied into ordinary, idiomatic C# so the mirror-selection and filename logic is easier to follow and review. Behaviour must stay exactly the same: the same mirrors picked, the same file names, and the same size strings.

This view model drives the download dialog. It loads video info on a BackgroundWorker and picks suitable ResourceLocation mirrors for the current ConversionProfile. It also expands filename placeholders such as %length, %download-time and %upload-time, and formats file sizes. The logic itself is fine. What makes it hard to read is the noise around it. Calls are written as FirstOrDefault<ResourceLocation>((ResourceLocation m) => ...) and OrderByDescending<ResourceLocation, int>(...). Handlers are attached through new DoWorkEventHandler(...). The command is built with new Action<object>(this.ConfirmDialog). Colons are split with new char[] { Convert.ToChar(":") }. Casts like (long)0, (long)1073741824 and (double)this.resourceInfo.DurationInSeconds add nothing.

I want a cleanup that keeps behaviour identical, so I lean on the compiler wherever it already infers the same thing. I drop explicit type arguments on Where, OrderBy, OrderByDescending, FirstOrDefault, ToList, First and Utils.Add, and lambda parameters lose their declared types. Each of these calls has one clear source type, so inference yields the same generic instantiation. For events I use method-group assignment, which produces the same delegate type. Split(':') uses the params char[] overload, so it behaves exactly like the old array form. I could go further and turn the repeated audio-mirror blocks into a helper, but that would change structure and risk subtle differences in selection. I leave the duplication alone and keep this purely syntactic.

A few spots need care rather than a mechanical edit. In new RelayCommand(this.ConfirmDialog, param => true), the method group and lambda must resolve to the same constructor as before. I need to check RelayCommand's overloads to make sure no other one becomes a candidate. The thumbnail Second value changes from (int)((long)startingSecond + (long)i) to (int)(startingSecond + i). I should confirm the declared types of startingSecond and the loop counters. If they are int, the sum is computed in int before the cast. In an unchecked context truncating a long sum and wrapping an int sum give the same bits, but a checked context would differ, so that is worth a look. Assigning DurationInSeconds to UpperMaximum and UpperValue without a cast relies on an implicit numeric conversion to double. That holds for integral types, and I should confirm the property type. In GetFileSizeFormatted, comparing a long against int literals promotes the literal, so the thresholds stay the same.

The placeholder code also declares each length string as string.Empty and overwrites it on the very next line. I fold that into one declaration with the conditional expression. The later Replace("00h", ...) steps stay as they are. Note that the %length branch only runs when fileName contains "length" and Duration is not null. The two-part form still indexes parts 0 and 1 without a length check. I am not touching that.

Nothing outside this file needs to change, since no signatures or public members move. The query-syntax blocks keep their where and orderby clauses; only the trailing ToList and FirstOrDefault lose their type arguments.

A test should pin the outputs that matter to users. For a set of mirrors with mixed AudioOnly, Bitrate, VideoStreamQuality, RawStreamType and RelatedResource, mirror selection should return the same list for audio profiles, TryOriginal with and without a preferred stream type, and the plain quality path. Filename expansion should turn a three-part duration with a zero hour into something like "15m30s", and keep the hour when it is non-zero. GetFileSizeFormatted should give the same strings just above and below each threshold.